When a camera write fails, the TCLK delay sliders (sldADO, sldBDO, sldCDO, sldDDO) are reset to the last held value. That held value can come from a different control with a different range. When it falls outside this slider's range, assigning it throws, and the app errors out instead of recovering. A failed write should always leave the slider at a valid position inside its own range. Other sliders across the app that revert the same way need the same fix.

Each of the DO scroll handlers writes the TCLK delay via WriteCamera under command "7C" when its condition holds. Otherwise it falls back to assigning Global.var.all_hold straight to the slider's Value. A comment elsewhere makes clear that all_hold holds whatever the last successful setter stored, which may come from an unrelated slider. A TrackBar throws when Value is set outside Minimum..Maximum, so a failed write can crash the handler. The fix is to clamp all_hold into the specific slider's own Minimum and Maximum before assigning it, using Math.Max and Math.Min. I considered per-slider hold values or skipping the reset. Per-slider hold values would mean restructuring how all_hold is stored across many forms. Clamping is local, and it keeps today's behaviour whenever the value is already in range.

The same pattern appears in many other handlers: sample, clamp, gain, offset, bin, TPE, strobe delay and the generic slider helpers. They all need the identical clamp so the fix is consistent. Some of those used an explicit int cast, which can go once the clamp expression is used. A test should force the failure branch with all_hold above Maximum and below Minimum. It should check that no exception is raised and the slider lands on the nearest bound. With an in-range all_hold, the slider should take exactly that value.